The F015 orifice plate buckling calculation reports the wrong static error on mass flow. At β = 0.5 with D1/D′ = 0.01 it gives about −0.0882 % when it should give −0.11174 %. The whole slope K2 + πK3 should be divided by Cc2, not only the πK3 term. Please fix the result and add a regression test.

Calc_Eqms computes 1/(1 − Cc2²β⁴) · (K2 + πK3/Cc2) · Theta1. The parentheses place Cc2 under πK3 alone, so K2 is added without being divided by the contraction coefficient. The intended form is (K2 + πK3)/Cc2 · θ′/(1 − Cc2²β⁴). The bug is only in operator grouping, so I'll move the closing parenthesis so that the sum is divided by Cc2. Changing the constants would only hide the error. Theta1 still comes from Atan in radians, and the comment about the π-based constant still holds. The denominator term stays as it is.

The test should use F015, select Eqms as the output, and set Beta = 0.5, Ds = 100 and D1 = 1, which gives D1/D′ = 0.01. It then asserts −0.11174 to 5 decimal places. That value sits far enough from −0.0882 that the old grouping cannot pass. Other outputs that reuse Calc_Eqms probably need a check too.